Timestamped PDF signatures are not checked for a real timestamp token. The current test only confirms that an unsigned attribute exists under the signature timestamp OID. The embedded timestamp should be a proper, parseable timestamp token so that validators can rely on it.

Today the timestamp test signs a one-page PDF, loads the first signature, verifies it, and takes the single SignerInformation from the CMS. It then asserts only that `si.UnsignedAttributes` has an entry for `PkcsObjectIdentifiers.IdAASignatureTimeStampToken`. That passes as long as something sits under that OID, even if the value is not a timestamp token at all. The signing side in the other files needs to embed the token itself, and this test has to prove that it does.

I'll make the test build a Bouncy Castle `TimeStampToken` from the attribute's first value, wrapped as a CMS `ContentInfo`. The constructor throws if the value is not signed data carrying a TSTInfo, so the test fails on a malformed token instead of passing on mere presence. I take the first entry of `ToAsn1EncodableVector()`, which assumes the timestamp is the only unsigned attribute. If another attribute is added later, this index needs revisiting. `Attribute` must be written out in full (`Org.BouncyCastle.Asn1.Cms.Attribute`) because it clashes with `System.Attribute`. The imports change from Asn1.Pkcs to Asn1.Cms and Tsp.